The database provider's CreateDocumentFromTemplate override has relative Users.Address, Users.EmailAddress and Users.Phone parameter types. Inside the Model.Providers.Database namespace these names probably bind to the wrong types, so the method may no longer match the base signature and the build breaks. The override needs to refer to the model's user types unambiguously so the project compiles again.

The method sits in Namespace Model.Providers.Database and currently names its parameters with the relative forms Users.Address, Users.EmailAddress and Users.Phone. I suspect something called Users is reachable from this namespace and takes precedence in name lookup. If so, the parameters bind to different types than the base declaration uses, and Overrides fails. The same kind of clash appears in the report providers, where LicenseManager.Reporting.Report in return types and parameters is being spelled out as GartaNia.Fundamentals.Model.LicenseManager.Reporting.Report. I want to handle both the same way.

I will write the three types as GartaNia.Fundamentals.Model.Users.*. An Imports alias would also work, but it affects the whole file. Renaming namespaces reaches much further. The body stays a NotImplementedException throw. The other parameters, such as Fundamentals.Model.Document, Fundamentals.Enums.TableId and Part.Part.CopyPartsFromDocumentToParentFile, still use relative names, so I should check they resolve correctly too. A test should confirm that the project builds and that, by reflection, the method's base definition is the abstract provider's CreateDocumentFromTemplate.